The quest validation and progress code spells out every LINQ call as a static method on System.Linq.Enumerable with fully qualified names. One line in the normalisation routine nests four of these calls inside each other. The code is hard to read and does not look like the rest of the codebase, where other files are being moved to plainer idioms. Rewrite these calls in ordinary extension-method style so the logic reads left to right. Quest validation messages, counting and normalisation results must stay exactly the same.

Right now the quest file gets its LINQ by naming System.Linq.Enumerable explicitly every time. The Text helper checks for control characters and angle brackets through Enumerable.Any on the string. Validate uses Enumerable.Any twice, once for whitespace in the id and once for bad targets. Count uses Enumerable.Contains on the category array, Enumerable.FirstOrDefault to find the target key case-insensitively, and Enumerable.All to decide completion. The normalisation method has the worst line. Reading it means starting from the innermost Where and working outwards through Select, DefaultIfEmpty and Max. It then uses Enumerable.All again to detect "nothing changed".

Nothing here is broken. It is purely a readability problem. The file has no using directive for System.Linq, and that is the only reason for the long form. Other files are getting the same treatment: redundant casts are dropping from the rank comparisons, and parenthesised chained assignments are becoming plain ones. So this belongs to a wider tidy-up, not a fix.

My approach is to add a using for System.Linq at the top and turn each call into the equivalent extension call on its receiver. Extension-method syntax compiles to the same static calls, so the semantics are identical. I considered hand-written loops instead, especially for the nested Max expression. That would change more lines and make it easier to slip on the "default to 0 when no key matches" behaviour. The chained form keeps DefaultIfEmpty(0) visible and in the same place, so I stay with LINQ.

I need to check for name clashes once System.Linq is imported. The categories lookup is a string array, and Contains on it resolves to Enumerable.Contains, matching the old call. Targets and Counts are dictionaries. Any, All, Where and FirstOrDefault on them enumerate KeyValuePair entries just as before, and Keys.FirstOrDefault works on the key collection. The file has a method called Count, and I should make sure no LINQ Count call is introduced that could be confused with it. None is needed. I also leave the System.StringComparer, System.StringComparison and System.Math qualifications alone; they are unrelated to this cleanup. There is a Text helper method name too, which does not collide with anything from System.Linq.

Behaviour to preserve exactly: Validate still returns its messages in the same order, and the first failing check wins. The id still has to be 1 to 64 characters after trimming, with no whitespace. Count still returns false when the quest type's categories do not include the event category, or when no target key matches the prefab ignoring case. It still caps increments at the target amount and reports completion even when the event hits a target that is already full. Normalisation still takes the largest stored count among keys that match case-insensitively, defaults to 0, clamps to 0..target, and returns false only when the normalised map has the same size and values as the current one.

Existing tests should pass unchanged. If coverage is thin, I want tests that pin down these cases. An id with embedded whitespace is rejected. A name containing '<' is rejected. A zero-amount target gives the "every target needs a prefab…" message. An event whose prefab differs only in case is counted. An already full target with the others met reports completed. Normalising counts that hold two keys differing only in case keeps the larger value. A state with no matching key normalises to 0, and calling normalisation on an already normal state returns false.